Several test classes in OMTests each carry their own private reflection helpers for reading a form's non-public fields and invoking its private handlers. The copies have already drifted in signature and body. The tests should share one definition so that form-driving behaves the same everywhere and is maintained in one place.

This test class defines private static Get<T> and Call. Get<T> reads a non-public instance field by name. Call invokes a non-public instance method and returns its result as object. Other test classes repeat Get<T> with Click, and one also has a Call that returns void. Their Click bodies differ too. Three build the argument array inline, and one routes through Call with null and EventArgs.Empty. The bodies do the same reflection, so the duplication is a maintenance cost and nothing more.

I'll move all three helpers into one public static class and pull them in with a using static directive. That keeps every call site unchanged, unlike rewriting each call to a qualified name. Call should return object, since this file may use the return value. Where the old helper returned void, the callers simply discard it. Each class's local copies have to go, or the calls keep binding to them instead of the shared ones. The BindingFlags references may then be unused, so the System.Reflection usings need a look. No behaviour change is expected, and the existing tests passing as before is the check that matters.